Moving or copying a file in OpenDrive does not put it in the destination folder. The request body labels the target folder as if it were the source folder, so the API does not get the intended destination. Both move and copy should land the file in the chosen folder.

The two methods in Files that move and copy a file call PostJson with an anonymous object holding session_id "OAUTH", src_file_id, move, force, and the destination folder id. That id is sent under the key src_folder_id. The folder being passed is the destination, so the field name is wrong for what it carries, and the service probably reads it as a source folder or ignores it. Renaming the property to dst_folder_id in both places fixes the payload. The values stay as they are: move stays true and force stays true for the move, while the copy keeps move false and force set from overwriteIfExists. The unused System.IO import can go as well.

A test should capture the serialized body for both operations. It should check that dst_folder_id equals the destination id and that no src_folder_id key is present. It should also confirm the copy still sends force equal to overwriteIfExists.